In the document editor (form 4000), a sum memory inserted on the sum memory page has so far only been checked in memory, because saving it needed the key filter on tmpBelSuSp's status key, which the record engine did not apply. That filter is now expected to work, so the existing editor test should cover the whole workflow. After a save and a reopen of the document, the memory row and the position's reference to it must still be there.

The present test inserts a sum memory through the SuSpMembers page of the editor. It asserts only that the position's reference is set in memory (GetSupRefFromPos for "#000001" is not empty) and that dialogs 4005 and 4015 opened. Its comment gives the reason: saving depended on the status-key filter of tmpBelSuSp, which the record engine did not apply yet. With that filter in place, the status keys of the memories and references should end the save, so the test can go on and save. A separate KeyFilterTests case that builds a tmpBelSuSp row by hand goes away, so this editor test should take over that coverage through the real user path.

I post OnCmdSave, close the editor, and reopen the most recently saved document (the last entry in m_Documents) in a new FormRun on form 4000. I then take oBTree from that form's module. A fresh tmpBelSuSp record on key 0 must find mBelegKey plus "#000001" over 25 characters. This proves the memory row was written under the document's key. The position's reference must also be non-empty after the reload. Asserting both matters, because either one could survive alone. Closing the reopened form keeps the test from leaking state.